In the print-request handling code, the variables for the incoming print data have vague names: `jt` for the `printData` token and `temptc` for each item while iterating it. A reader cannot tell that these are orders. The names should say what they hold so the loop is easier to follow and maintain, and behaviour must stay exactly the same.

The method reads `jsonObject["printData"]` into `jt`, which the comment says is never null. It checks whether the token is an array, sets `RequestDataCount` from its count, and loops over each element as `temptc`. From each element it reads `customizedPrintData` and `orderNum`. Each element is clearly an order carrying its number and its custom print payload, so `orders` for the collection and `order` for the loop variable describe the data where the current names do not.

This is purely a rename. Every use of the two names in this block has to change together: the array-type check, the `Count()`, the `foreach`, and the two indexer reads. Behaviour stays identical, including the null-conditional `ToString()` calls. I still need to check whether `jt` or `temptc` is referenced further down the loop body, inside the try or the non-array branch, and rename those uses too, or the build breaks. The compiler will catch any I miss, and existing print tests should pass unchanged.